The OLE DB manager assembles its connection string with the keyword "DataSource", written without a space. OLE DB providers expect "Data Source", so the data source is probably not picked up and connections fail or point to the wrong place. Connections should reach the configured data source.

ECOLEDBManager builds its connection string from the OLEDB_CONN_STR format. The provider, the data source and the extra parameters go into three placeholders, so provider P, source S and "X=1" produce "Provider=P;DataSource=S;X=1". The standard OLE DB keyword is "Data Source", with a space. A provider probably treats "DataSource" as an unknown property and either ignores it or rejects the string. Either way, pDatasource never reaches the provider.

The fix is to correct the keyword in the format constant and update the doc comment example to match, since that example documents the exact output. The extra-parameters slot stays as it is, so callers who already pass "Data Source" there for a workaround might end up with the key twice; those call sites still need a look. A test should format sample values through the constant and assert the exact string "Provider=P;Data Source=S;X=1".